In the contact-us browser tests, the helper that reads what the SMTP server has logged since a given point sits in the middle of the test methods. That makes it hard to find and breaks up the flow of the tests. Group it with the other helpers near the top of the class, with no change in behaviour.

MailSince waits one second and opens SmtpLog with FileShare.ReadWrite, so the running SMTP server can keep writing to it. It moves to the given length and returns everything after that point. Right now it sits between the test that checks window.notPosted and GoodQuestionIsMailedAndTheVisitorThankedOverAnEmptyForm. A reader scanning the tests runs into a private shared function partway down. The other helpers, such as the one that types "Shipping" into ddlQuestions, are near the top.

I am moving it as it stands to just after that helper and before the first Fact. Its comment, signature, sleep and stream handling all stay the same. VB does not care where a shared member is declared, so the tests that call it resolve it the same way. I am not renaming or reworking it, because that would mix a behaviour change into a tidy-up. No new test is needed. The existing mail tests should pass as before, which shows the move changed nothing.